Across the racecontrol code, redundant constructs add noise and produce analyzer warnings. Examples are calling ToString() on a value that is already a string, and assigning a throwaway object to a local that is never read. These should be cleaned up with behaviour left exactly as it is.

In this file, the athlete-info export builds `caminho` from `AppDomain.CurrentDomain.BaseDirectory.ToString()`. BaseDirectory is already a string, so the ToString call does nothing. The email check constructs a `System.Net.Mail.MailAddress` only so that a malformed address throws into the catch, but it stores the object in `mailTeste`, which is never read. That leaves an unused-variable warning. I drop the ToString call and keep the constructor as a bare expression statement. The comment above it already explains that the object exists only to test the syntax. I don't want a bool helper or a discard assignment, because the surrounding try/catch already carries the control flow.

The same pattern shows up in other files: BaseDirectory.ToString(), `(string)` casts on ToString() results, locals like `linhas` and `qa` that nothing depends on, and parameters copied into capitalized aliases. I clean those up too. None of this changes behaviour. The exported file path stays the same, and an invalid email still lands in the catch. A test should confirm both of those.